In the guild class-change flow of NPCScreenHandler, the local variable that holds the result of what_tp_gained_on_levelup() is named xp, even though it holds talent points, not experience. It feeds the "YOU WILL EARN … TALENT POINTS (TP) PER LEVEL" message in every branch of the new-member text. The misleading name invites someone to swap in an experience value by mistake, or to misread the message logic. The variable should be named for what it holds, with the text players see staying exactly the same.

Right now, when a player joins a guild, the code in NPCScreenHandler calls players[player_id].what_tp_gained_on_levelup() and stores the result in a local named xp. It then sets GuildNewMemberImage's sprite from pic_ref.give_playerclass_pic and builds the welcome text. There are several branches: ones that mention starting items, ones that mention an insignia item, and one about instruments. Each splices xp between "YOU WILL EARN " and " TALENT POINTS (TP) PER LEVEL. ", and then adds hints from InventoryScreenHandler.give_levelup_class_hints.

The value is talent points. Both the method name and the surrounding string say so. The only problem is the name xp, which suggests experience. This code has both experience and talent points in play, so the mislabel is an easy trap for whoever touches this later.

The fix is to rename the local to tp and update every place that reads it. I could inline the method call into each string concatenation and drop the local altogether. That would repeat the call in five branches and make the already long expressions harder to read, so a single well-named local is better. I could also use a longer name like tpPerLevel. I'll go with tp because it matches the "(TP)" wording in the message and the method name. I'm not touching extraplus or the message wording, because players should see identical text.

Edge cases are minimal because this is purely a rename. What matters is that no read of xp is left behind. There are five uses across the branches, and they all need to change together. The compiler will catch any I miss, since xp will no longer exist. I should also check that no other variable named tp is already in scope in this method, so the rename doesn't shadow or collide with it. The value is computed once before the branches and that stays the same, so what gets displayed doesn't change. No other file references this local, so nothing outside the method needs updating.

For testing, the behaviour to pin down is that the guild-join text is unchanged. For a player whose what_tp_gained_on_levelup() returns a known number, each branch's message should still contain "YOU WILL EARN " followed by that number and " TALENT POINTS (TP) PER LEVEL. ". That covers the starting-items, insignia and instrument branches. A comparison of the message before and after the rename would confirm it is a pure refactor.